Three problems in the measurement code. After a wave stream is replaced, the stored wave data (and the header-stripped fallback used when compression fails) is read from a different stream than the one that was just assigned, so data and stream can disagree. When acceleration values are converted to the display unit, the maximum RMS stays unconverted while RMS and peak are converted. Building the text summary fails if the wave file name is missing.

In the block that swaps in a new stream, `_WaveFileStream` is set to `outStream`, but `_WaveFileData` is filled by reading `str`. The failure path also reads `str` from byte 44 to drop the header. So the byte array and the stream that `Compress` encodes can come from different sources. Because `ConstructWaveFileStream` adds its own header, a mismatch probably yields corrupt or stale audio. The fix is to read every buffer from `outStream`: its length, its position and its contents, in both the success and the failure branch. I need to check that `outStream` is seekable and holds at least 44 bytes. Otherwise, `outStream.Length - 44` becomes negative, which the old code risked in the same way with `str`.

In the acceleration conversion branch, `_rms` and `_peak` go through `MeasurementBusinessLogic.ConvertAccelerationValue(..., false)`, but `_maxRMS` does not. Whenever that branch runs, max RMS is reported in a different unit from the values around it. I will add the same conversion for `_maxRMS` next to `_rms`. Leaving it out of the earlier scaling steps seems right, because `_rms` is not scaled there either. I should confirm that `_maxRMS` has already been computed before this point so it is converted only once.

In the summary output, `WaveFileName.ToString()` throws if the name is null. String concatenation already handles null, so dropping `.ToString()` is enough. Tests should check three things: that `_WaveFileData` matches the bytes of `outStream`, with and without a successful `Compress`; that `_maxRMS` is converted alongside `_rms`; and that the summary builds when `WaveFileName` is null.